In the build that compiles the controller's #else branch, the queue pages cannot manage which remote print service accounts may print to a queue. The other branch has these actions, but this one has none. Admins in this build need to see a queue's remote print service users and groups, search accounts by name, page through the results, add accounts as users or groups, and remove them. Adding an account the queue already has should not create a duplicate. Removing rows should work even when they were read elsewhere, and removing a row that is already gone should not fail.

The controller has a conditional block. One side carries a region of remote print service actions; there is no #else side, and #endif follows right after the previous #endregion. The views that list, add and remove remote print service accounts on a queue therefore have no actions to call in this build. The queue service already exposes GetAllRemotePrintServiceUsers, GetDistinctQueueRemotePrintServiceUsers, AddQueueRemotePrintServiceUser and RemoveQueueRemotePrintServiceUser, so most of the work is wiring. The one missing piece is a way to search the account table by name.

For search, I add SearchRemotePrintServiceUsers to the service interface, backed by a repository method ListRemotePrintServiceUsers. That method lowercases both sides, matches by Contains, includes RemotePrintServiceType and orders by Name. A null text is treated as empty, so it matches every account. One private helper, RemotePrintServiceUsersOf, maps the results to RemotePrintServiceUserViewModel. It appends the type name in parentheses to DisplayName when a type exists, and sets IsActive when the queue already holds the id. SearchUserGroup returns JSON and reports "No item was found." when nothing matches. SearchUser returns the UserList partial, paged through PageFromList, with a page size of 20 when none is given. I use the new search method rather than filtering GetAllRemotePrintServiceUsers, because the search has to cover every account, not just the queue's.

Selection arrives as ObjectIds, a comma-separated string. IdsOf splits it, dropping empty entries and treating a null view model or string as empty. SaveNewRemotePrintServiceUsers and RemoveRemotePrintServiceUsers both reply "No item was selected." when that list is empty. On add, I subtract the ids the queue already has, so re-adding is a quiet no-op instead of a duplicate row, and stamp Date with DateTime.UtcNow. Non-numeric ids would make int.Parse throw; the client is expected to send only the ids it rendered, and that still needs a look.

Removal is the real defect underneath. The controller passes rows obtained from GetAllRemotePrintServiceUsers into RemoveQueueRemotePrintServiceUser. The repository's RemoveRemotePrintServiceUser currently calls Remove directly on the passed entity, and its own comment warns this throws when the entity isn't from or attachable to that context. I change it to Find the stored row by QueueRemotePrintServiceUsersId and remove that, returning early when the row is already gone. A concurrent delete or a double click then does not fail. I prefer this over attaching the incoming entity, because attaching would still throw if the context already tracks another instance with the same key.

RemotePrintServiceUserList builds a dictionary from GetDistinctQueueRemotePrintServiceUsers keyed by RemotePrintServiceUserId. ToDictionary throws on duplicate keys, so this relies on that method returning one entry per account, which its name suggests but I should confirm. Ids missing from the dictionary get a null display name rather than an error. RemoveRemotePrintServiceUsers returns Task<ActionResult> through Task.FromResult even though nothing is awaited; the views and scripts probably expect this name and signature, and I should check they match what this branch needs.

Tests should pin down several things. Search should match case-insensitively and flag accounts the queue already has as active. Adding ids the queue already holds should insert only the new ones. An empty or missing ObjectIds string should give the "No item was selected." error on both add and remove. Removing rows read through a different context should succeed, and removing an already deleted row should neither throw nor fail the rest. SearchUser should default to 20 items per page.